The High and Low casino test only covers winning one stage and then stopping. It never continues past the first win, so dealing the next stage and paying a later stage's win go unchecked. The test should win stage one, continue to stage two, win that stage too, then stop and take the coins. That way a multi-stage run is covered from start to end.

Today the test opens the casino town, starts High and Low, and wins the first stage. It checks the "WIN  20枚" result and the close card of 3, then taps End. After that it checks the end_hal post and a balance of 1010, asserts the "カジノコイン20枚獲得！" text in the result label, and finally checks the coin label. I want to send OnTapNext after the first win and wait until _btnHighLow is active again. Then I assert "STAGE 2/5", tap High, wait for _btnNextEnd, and expect "WIN  50枚". The stub server probably has to deal a card for stage two that makes High win, so its setup may need a look.

End still posts casino/end_hal. The balance should stay 1010, because the coins come from what the server returns and not from a client-side sum. I drop the final "20枚獲得" assertion. Once the player has continued, that message no longer matches the stage-two win. Pinning its new text would only tie the test to wording, while the posted request, Coins and the coin label already show the payout. The test name should say that the game continues to the next stage.